A store good whose Tags match more than one case, for example both "sc" and "offer", is added to the store inventory once per matching tag. Players then see the same item listed twice. Each good should appear at most once in each inventory list, however many of its tags match.

Store sorting has a related problem. When one item's shortCode has no parsable number, its partner in that comparison is also keyed by price or tag instead of its own shortCode number. The order then depends on which items are compared. An item with a valid shortCode should always sort by that number.

In the item-loading loop, Tags is split on commas and each tag goes through a switch. Each matching case appends the item again, so a multi-tagged good lands in storeInventory, and probably in inventory, several times. The existing comment even notes the double entry. I still need to look at exactly which cases write to which list. It seems some tags route to storeInventory and others to inventory, so one item can legitimately belong in both.

Breaking out of the loop after the first match would be wrong for that reason, because a later tag could be the one that places the item in the other list. A Contains check before every append would touch each case and depends on how items compare for equality. Instead I record storeInventory.Count and inventory.Count before the tag loop. Afterwards, if either list grew by more than one, I remove everything past the first new entry. That keeps exactly one copy per list, the first one added, and leaves the switch alone. A good whose tags match nothing is unaffected, because a list that grew by zero or one entries is left as it is.

In SortStoreItems the try block parses both shortCodes, so one failure throws into a catch that recomputes both keys from currency1, then a "sort_N" tag, then -1. The same item can therefore get different keys in different comparisons, which gives the comparer an inconsistent ordering and probably an unpredictable sort. In the catch I retry each item on its own with int.TryParse. I guard on the split having more than one part, since a shortCode without '_' would otherwise index out of range. The price and tag fallbacks then run only for the item that actually fails. The doc comment and the inline comment change to match.

Tests should pin down three things. A good tagged "sc" and "offer" appears once in storeInventory. An item tagged for both lists appears once in each. Sorting a mix of codes like "gems_500" and codes with no number after '_' keys each parsable item by its number regardless of its partner, and the resulting order stays the same however the input is shuffled.